Several button handlers and controls in AlvaLix still carry designer default names such as button1, button2 and button8. That makes it hard to tell which one reconnects, switches between single and multiple mode, or resets. The names should describe what each control does, with no change in behaviour.

In this file the reconnect handler is button1_Click_1. It reads odd next to a separate button1_Click in the learn-and-setup control, which actually switches to single mode. The handler hides button1 and shows circleProgress1 while reconnecting. On failure it brings button1 back to the front and makes it visible again. I am renaming the handler to buttonReconnect_Click and the control to buttonReconnect. I am not adding comments to explain the old names, because descriptive names stay accurate as the code moves.

The rename has to reach every reference. That includes the translation line that sets the "Reconnect" text, the single-mode and multiple-mode handlers (which become SingleMode_Click and MultipleMode_Click), their callers in the form load and the toolbar lambdas, and the reset handler. The designer file's event wiring and field declaration probably need updating too, and I still need to check that. A compile and a quick manual reconnect check should confirm the button hides and reappears as before.